The NPC shop test assumes item 22002 costs 400, so three crates exceed the character's 1000 bind money. The item's price is changing to 50. The test should still check a refused purchase that takes no bind money.

The test buys three units of item 22002 and expects NPCShop_BindMoneyNotEnough, then asserts BindMoney is still 1000. Its comment rests on a unit price of 400: three crates at 400 cost 1200, which is over the 1000 balance. Item 22002 is being repriced to 50, probably in shop or item data elsewhere. At that price three crates cost only 150, so the purchase would succeed and the refusal assertion would fail. The case must still go over the balance with the new price.

Twenty-one units at 50 cost 1050, just above 1000. Twenty units would cost exactly 1000. Whether that is allowed depends on how the shop compares cost to balance, and I don't want to rely on that boundary here. I'll update the comment to match the new arithmetic. The test should still pin down both the error code and an unchanged 1000UL BindMoney. Any later purchases in this test that use the old 400 price probably need the same review.